When a configuration read fails, is cancelled, or throws, the status button stays disabled and only the job flag is reset. The user can't check status again without restarting. The status button should become usable again whenever a read ends, successfully or not.

Right now the read path disables buttons, runs the read tasks, and waits on them with Task.WaitAll and a cancellation token. It re-enables controls only when the read completes, through FillAllConfig, SetButtonEnableHasFunction and SetButtonEnablePermission. In the AggregateException handler and the outer Exception handlers, the only thing that happens is Global.jobflag = 0. The comment says so directly: after a failure or cancellation the buttons stay disabled. That leaves the UI stuck with no way to query status again.

I don't want to re-enable every button on failure, because the function and permission states depend on data that never arrived. So I'll only call SetStatusButtonEnable(true) next to each jobflag reset in the failure paths, and rewrite the comment to match. The read routine in the other file needs the same treatment, both on its normal exit and in its catch. A test should force a fault or cancellation during the wait and check that the status button is enabled and the other buttons are not.